The flashlight search tests look up the battery gauge's fill image and time text through an "Anchor" child under BatteryGauge. The HUD hierarchy no longer has that "Anchor" level, so the lookups fail and the tests break, even though the gauge still behaves as intended. The tests should reach the Fill image and TimeText directly under FlashlightSearchHUDWindow/BatteryGauge, so they keep checking the gauge fill and the displayed "0:00".

In the flashlight tests, Launcher.Find resolves "FlashlightSearchHUDWindow/BatteryGauge/Anchor/Fill" and ".../Anchor/TimeText". Those paths assume an intermediate Anchor object under BatteryGauge. Now Fill and TimeText probably sit directly under BatteryGauge, so Find does not resolve these paths and the assertions can't run. I'm only dropping the "Anchor" segment from both paths. I'm not loosening the lookup, for example by searching for any descendant named Fill, because an exact path also confirms the HUD layout. The checks stay the same: the fillAmount of the Image must match HUD.BatteryGauge.Progress to 2 digits, and once the battery is empty the TMP_Text must read "0:00".

Other tests change at the same time. The sandwich tower test no longer reads its timer text through a Timer/Anchor path and instead asserts that the HUD window is closed. The Bonanza and in-level tests change too, but for separate reasons. I should grep the rest of the test suite for any remaining "/Anchor/" paths that point into HUD gauges, and make sure the BatteryGauge prefab really puts Fill and TimeText at the top level, with no other wrapper in between.